Two things go wrong today. After login, the areas and products fetched from the server are never kept, so the later user-info update has nothing to send; the products callback also checks the wrong response's result. And in model mode, dragging a placed model moves it only a fraction of the finger's travel, because movement is applied at most every 0.1 s and the motion between those moments is dropped. A drag should carry the model its full distance, and rotation should follow the whole gesture too.

In FileTransManager, both the rotate and the translate branches apply their change only when Time.time - mlastTouchTime exceeds 0.1 s. They then set mLastDTouCenter = t every frame regardless. So when a move finally fires, its delta covers only the last frame's motion, and everything the finger did in the skipped frames is lost. The fix is to update mLastDTouCenter only inside the throttled block, next to mlastTouchTime. The next delta is then measured from where the last move was applied. Moving the center update, rather than removing the throttle, keeps the 0.1 s cadence while summing all the travel. I have to do this in both branches and fix the rotation comment, which now describes the old per-frame reference. For the test, I place a model, switch the draw tool to MODEL, and stroke 120 px to the right in 10 px steps over 13 points. I then assert that x ends near 0.12, since temp.x is divided by 1000 along the camera's right direction.

In SYLoadManager, the areas callback never stores res.data, and the nested ProduceOfExpertise callback tests res.result where it should test result.result. I'll assign AreasList and ProductList there and correct the condition. The login test should then check, by reflection on the private fields, that both lists are non-empty after login.